Several actuator behaviours in this world misbehave. After a gamepad is unplugged, the game keeps treating input as gamepad input, so the keyboard and mouse controls stop working. Pressing a mode key while the tool is still sliding is ignored, yet the reported equipped tool changes anyway, so other systems act on a tool the player does not hold. After the move loop ends, crouching stays locked while running and jumping come back. Hiding the tool while it is still rising can leave it reported as shown. All four should behave consistently, matching the other worlds' actuator scripts.

Right now the gamepad branch in Update is chosen whenever `Input.GetJoystickNames()` returns a non-empty array. A disconnected pad probably leaves an empty name in that array, so the length stays above zero and the keyboard branch never runs again. Joining the names and checking the length of the joined string treats "only empty names" as no pad, and the Android check stays as it is. I'll use the same check in the other actuator managers and in FPH_PlayerRay so the input scheme is detected the same way everywhere.

At the end of the equip handler, `GameManager.equippedActuator` is set from `thisActMode`, the mode the player asked for. When `isActuatorUp` is -1 the press matches neither branch and `_actuatorMode` does not change, but the string still does. Setting it from `_actuatorMode` instead makes it report the tool's actual mode. On a lowering press it then probably keeps naming the current mode until the hide tween clears it. That suits FPH_PlayerRay, which checks `equippedActuator == "focus"` together with `GameManager.focusing`. I'll update the comment above the state check to match.

In the stop-loop path for Move, `canCrouch` is set to false while run and jump are set to true. Nothing explains why crouch should stay locked after the loop ends, and the other worlds have the same asymmetry, so I'll restore it to true in all of them.

The hide routine sets `isActuatorUp = -1` and starts a `DOLocalMoveY` to `hidePos`, but it never checks whether a show tween is still running. That tween can still finish and call its completion handler, probably marking the tool as shown after the hide was asked for. Calling `_transform.DOKill()` before starting the hide tween removes that race. A simpler fix would be to refuse the hide while the state is -1, but then a hide request could be dropped. `DOKill` on the transform does not touch the `actuatorLoopSource.DOFade`, so a fade-in that is still running might need a look.

Tests should cover these cases. Unplugging the pad should fall back to keyboard input. A mode press during the slide should leave `equippedActuator` unchanged. Crouching should be possible after a move release. Hiding mid-show should end at `hidePos` with the state at 0.